The embedding/de-embedding toggle in one of the menus still sets its ToggleType from the old AC_CommonInterfaces.GUIEnumerators enum. The other menu toggles now use the project's own SolriFen.GUIEnum types. This toggle should follow them so the menu no longer depends on the external interfaces assembly.

In the designer code, embeddingDeeembingTO gets its ToggleType from AC_CommonInterfaces.GUIEnumerators.ToggleType.OnOff. Its ToggleValue on the next line already uses GUIEnum.ToggleSel.Selection1, which resolves within the SolriFen namespace. So this one toggle mixes two enum sources. The other menus' autoSenseTO, moduleOrientationTO and stateTO are being switched from AC_CommonInterfaces.GUI.GUIEnumPublic to SolriFen.GUIEnum. The control's ToggleType property probably now expects the SolriFen type, so the old enum would fail to compile or would need a cast.

The fix is a one-line change: point ToggleType at SolriFen.GUIEnum.ToggleType.OnOff. I am not adding a conversion or a using alias. I keep the fully qualified form the other designer files use, and I leave ToggleValue as it is. I should still check the rest of the project for leftover AC_CommonInterfaces enum references. A quick check that the menu builds, and that the toggle still shows "OFF"/"ON" starting on Selection1, is enough.